The XML doc comments on the admin login controller's actions still carry old section numbers such as 1.1.1, 1.1.2 and 1.1.3. Those references no longer mean anything to readers, clutter the generated documentation and could mislead. The summaries should simply describe each action.

AdminLoginController's summaries for Index, the login POST and both ChangePassword actions carry numbers like 1.1.1, 1.1.2 and 1.1.3. They look like references to some outside spec or section list, and nothing in the code gives them meaning. They also repeat in an odd way, with both ChangePassword actions tagged 1.1.3. I'm dropping only those numbers. The rest of each summary stays as it is, including the odd capitalisation in "Post MEthod". That keeps the edit narrow, and any wording cleanup can happen separately.

This touches only comments. Signatures, attributes such as HttpPost, and the param tags stay the same, so behaviour and any tests are unaffected. The only check is a build, to confirm the doc-comment XML is still well formed. Other controllers probably use the same numbering style and could use a look, but I'm keeping this to this one file.